Fetching bond charges and connection fees crashes with a null reference when a previewed request has no request data lines loaded yet. Such a request should instead be treated as empty. With the "only get for empty" option it should be fetched like any other request, and its connection type should default to nothing. The same behaviour is wanted in every form that shares this bond-fetch logic.

Today, when `onlyGetForEmpty` is set, `needBondRequests` filters `RequestsPreviewForms` by calling `Any` directly on `x.Value.RequestDataOutfaces`. The filter looks for an entry whose `PropertyName` matches `dgvBondControlTag.PropertyName` and whose `Value` is non-empty. Building the search parameters then calls `FirstOrDefault` on that same collection to read the connection type. If `RequestDataOutfaces` is null, which is probably the case for a request whose lines were never populated, both calls throw. The `?.Value` already in place only guards against a missing element, not a missing collection. I plan to null-conditional the collection itself. In the filter, `?.Any(...) ?? false` makes a null collection count as "has no bond value", so the negation keeps the request for fetching. That matches the existing meaning of empty. Skipping the request instead would leave it without bond lines.

For `ConnectionTypeId`, `?.FirstOrDefault(...)?.Value ?? string.Empty` falls through to `getIdByValue(string.Empty)`, the same path as a missing entry. The identical pattern is repeated across several sibling forms. Each one needs the same fix, including the variant that also reads installation and customer types. A test should feed a request with null `RequestDataOutfaces` through both the `onlyGetForEmpty` and full-refetch paths. It should assert that no exception is raised, that the request is included in the search, and that it gets the empty-value connection type id.